The built game scene's room is missing pieces that scene scripts probably expect. The basketball trophy shelf is an empty object at the origin, with no trophies for the game's five levels. The football shirt has a signature holder with no signatures, and no shirt data for the saved "ActiveFootballReward" id. There is no decoration the player can drag along the floor. The room should show the basketball shelf left of the paintings with a trophy per level, a football shirt with eleven signature spots and a shirt for every reward id, and one draggable potted plant.

Today BuildTrophies creates the Trophies object with no position, so it sits at the origin. It gives it a Shelf child and nothing else, so the trophies array is never filled. The football side is placed at (12, 3, 6) and gets a base, a shirt sprite, a shirt number label on the game canvas and a SignatureHolder. But the holder's signatures and the footballTrophyData array are both left empty. The Trophies and FootballTrophies scripts probably index those arrays by level or by the saved reward id, so an empty array means nothing to show, or an index error once the room loads with saved progress. The builder also never places a decoration, even though world.decorateParent exists and the DecorateObject touch type is there to use.

For the basketball shelf I mirror the football shirt. I put it at (-12, 3, 6), left of the paintings, and give it five SpriteRenderer children, Trophy1 to Trophy5. They sit at x from -2 to 2 and z -0.1, so they draw in front of the shelf. I store their GameObjects in trophies. Five matches the basketball game's levels, as the comment records.

For the shirt I build the holder locally so I can fill it before assigning it. It gets eleven Signature children, each with a SignatureData component. Eleven is a team, as in the football scene. Then I make sixteen FootballTrophyData instances, ids 0 through 15, one for each shirt id the football scene can save. Each gets a B.Sprite named "Shirt" plus its id. Each also gets one CustomSignatureData per signature, at Vector3.zero in black. This keeps each shirt's signature list the same length as holder.signatures, so lookups by index stay in range. I build these data objects in code with ScriptableObject.CreateInstance rather than as assets. That matches how the rest of this builder makes everything from scratch, and the centred placement is enough for the room.

The decoration goes in its own BuildDecoration step, called after BuildTrophies and before Data. I place a Plant under world.decorateParent at x -2.5, z 1, with y taken from world.GetYFromZ(1) so it rests on the floor. I register it through the existing Touch and Box helpers as TouchableTypes.DecorateObject, with a 1 by 1.6 by 0.7 box. The returned touchable's decorateObject points to a new DecorateObject, and a Decoration component goes on the same object. The note says Decoration removes the plant if it stands outside the room, so the spot inside the room matters. I still need to check that it doesn't overlap the animal's usual start spot. I'll also update the header comment to list the trophies and the decoration.

A test should enter the room and check several things. The basketball shelf should have five trophy objects, and the holder eleven signatures. Setting "ActiveFootballReward" to 15 should show a shirt without errors in Engine.errors. The plant should be found under the decorate parent and stay after a drag that ends inside the room.